The operation seeding code no longer matches the shared operation type enum, which has been reworked into upper-case, type-prefixed members such as Number_GREATER, Date_BEFORE and Alphanumeric_NONE. The seeding still uses the old member names, so it does not build. It also files the numeric comparisons under Alphanumeric_ names while storing them with the Number parameter type, a mismatch that only a comment explains. Update the seeded list so each operation's name agrees with its parameter type and its symbol. Keep the same set of operators and the BETWEEN entries.

The seeding method builds a fixed list of OperationInfo entries, one per OperationType member. Each entry has a ParameterType and an operator string: "", ">", "<", "=", ">=", "<=" or "BETWEEN". The method keeps only the entries whose OPERATION_ID is not already in currentData. GetOperationInfo makes the display name from the enum member's name: it strips the Alphanumeric_, Number_ or Date_ prefix and turns underscores into spaces. The enum member therefore sets both the identity of a seeded row and the text users see.

The enum has been reworked across the project. The query-building code now switches on ParameterType.Alphanumeric, Number and Date and compares against OperationType.Alphanumeric_NONE. The old names, such as Like, Text, ParameterValue and Date_Less_Than, are gone, so this file fails to compile until it uses the new members. The rework also fixes an oddity here. The five numeric comparisons were named Alphanumeric_Greater_Than and so on, yet stored with ParameterType.Number, and a comment existed only to explain that. Under the new names they are Number_GREATER, Number_LOWER, Number_EQUAL, Number_GREATER_OR_EQUAL and Number_LOWER_OR_EQUAL. The prefix now matches the parameter type, so I can drop that comment. The date entries become Date_ON, Date_BEFORE, Date_AFTER, Date_ON_AND_BEFORE and Date_ON_AND_AFTER, and the NONE and BETWEEN members follow the same casing.

I am keeping the mapping from each operator symbol and parameter type to its entry exactly as it is. Only the member used for each slot changes. I am also keeping the name derived from the enum rather than adding a separate name table. That derivation is what lets the display logic elsewhere compare OPERATION_Name.ToLower() against "none". Number_NONE and Date_NONE still reduce to "NONE", so those checks keep working. The only other edit is the example in GetOperationInfo's comment, which now reads Date_ON_AND_BEFORE becomes "ON AND BEFORE".

Display names change as a result. Users see "GREATER", "LOWER OR EQUAL" and "ON AND AFTER" in upper case instead of the old mixed-case wording. The insert filter matches only on OPERATION_ID, so a database that already holds these rows keeps its old names. Only missing IDs are added. OPERATION_ID probably comes from the enum's numeric value. If the rework renumbered members, existing rows could end up paired with the wrong operations, or new rows could be inserted next to stale ones. I still need to check how GetOperationInfo assigns the ID and whether existing data needs a migration.

Other call sites still need a look. Anything that names the old members, or compares operation names against strings like "Greater Than" or "Less And Equal To", would stop matching after this change. The ParameterType and ViewFieldType renames in the neighbouring task classes (Select to Checkbox, Link to LinkItem, Item_Name to Item_ID) belong to the same rework and have to land together with this change.

A test should seed into an empty set and check several things. Every entry's prefix should agree with its ParameterType. Each operator symbol should pair with the expected member. Both BETWEEN entries should be present. Display names should come out as expected, including "NONE" for the NONE members, so the "none" comparison still holds. A second test should seed against a set that already contains some IDs and confirm that only the missing ones are returned.